The direct-join popup (and probably other popups) no longer builds, because the shared helpers it calls were renamed. The footer-hint drawer and the typed-character reader now take different named arguments from the ones this scene passes. The scene should compile again against the current signatures and behave as before. The server-address field keeps accepting letters, digits, spaces, dots, dashes, colons and slashes. The port field keeps accepting only digits and colons. The footer keeps showing Join, Cancel and the Up/Down label with the navigation hint hidden.

DirectJoinPopupScene calls DrawPopupFooterHints with showBackHint, navigationHintText, showNavigationHint and popupAnimation. It calls GameApp.GetTypedCharacters with include-prefixed flags such as includeSymbols, includeDash, includeUnderscore, includeForwardSlash and includeBackSlash. The sibling scenes now call the footer helper with navigationLabel and includeNavigationHint, three of them also with popupProgress, and none of them pass any back-hint flag. So the helper's parameter names probably changed and showBackHint went away, and I drop it here rather than look for a replacement. The typed-character reader seems to have moved to allow-prefixed names. Because the new flag set is different, the mapping is a judgement call rather than a simple rename.

I map the address field to allowLetters true, allowSpace, allowDigits, allowDot, allowHyphen, allowColon and allowSlash true, and allowSpecialChars false. The port field gets allowDigits and allowColon true and everything else false, including allowLetters. Before, letters had no explicit flag, so I need to check that allowLetters true matches what the old call let through for hostnames. The old calls passed includeUnderscore, and includeBackSlash separately from includeForwardSlash. The new set has no underscore or backslash flag, so I need to look at whether allowSlash covers both slashes and whether underscores still reach the address field.

A test should type into each field and confirm the filtering: the port field rejects letters and dots, and the address field accepts host:port strings. Both fields must stop at maxLength. It should also check that the footer still labels Join and Cancel.